The generated CNC program's header comments (tool line, milling direction and the like) should follow the program language the user chooses, not always come out in German. Operators who work in English need the program text in English. This should be covered by a test.

The program language lives in TELMEVOMelreZo_Data.CNCProgramm.Sprache. The UI language is a separate setting that the start page's language combo box now drives. The CNC program header needs to follow the program setting, not the UI language. I want a test that pins this down. It chooses an M8x1.25 internal right-hand thread in material P1 on a Sinumerik control, switches Sprache to eLanguage.Englisch, and builds the program. The first line should then read "; Tool= TM M8x1.25 M8x1.25 right", and one of the lines should be "; Climb milling".

Sprache is shared static data that the other tests also read, so the test resets it to eLanguage.Deutsch in a finally block. That way a failing assertion cannot leave later tests building English programs. I check the exact first line, because the header layout matters to whoever reads the program. For the milling direction I only require the line to appear somewhere, since its position probably depends on the control. I also still need to confirm that the program builder actually reads Sprache rather than the UI language.